The two print tests in IzvMater3OpcTests, for the operations plan (a-plan-rab-po-oper) and the livestock document (a-vnes-dokr-stocar), currently pass only because the machine has no printer. They expect the report engine to answer "No printers are installed." So they never prove that pressing "Potvrdi i pecati" actually prints anything. The CUPS queue Labeli, which UrediTests already uses and which keeps each printed job in its spool, is available. These tests should use it. They should expect no messages at all, and they should confirm that exactly one new job reaches the printer.

Right now both PlanPoOperaciiSePecati and DokumentZaStocarstvoSePecati load a record through Sql.VoEkran. They fill in the key fields with Vnesi and click cmdPotvPec. Then they check that Poraki holds exactly one trimmed message, "No printers are installed." They also check that the failure count from Neuspesni() is unchanged and that the expected stored procedure call shows up in Sql.Log(). The printer message is the only proof that the report reached the print stage, and it is proof by failure. A test that passes because printing fails says nothing about whether the print path works.

UrediTests already has a printer fixture, Stampac, backed by a CUPS queue named Labeli that keeps each job in its spool. The cleanest move is to reuse it rather than build a second printer setup. I'll have IzvMater3OpcTests implement IClassFixture(Of UrediTests.Stampac) and take it as a second constructor argument next to the SqlStandIn collection fixture. xUnit resolves both kinds of fixture in one constructor, so that works.

For the assertion, I'd rather count spool files than match on a job name or its contents. CUPS data files start with "d", so I count Directory.GetFiles(Stampac.Spool, "d*") before the screen runs and expect exactly one more afterwards. A before-and-after count tolerates jobs left by earlier tests or by UrediTests using the same queue. It also avoids relying on the queue being empty. It needs System.IO imported. Poraki should now be empty, because any message from the report engine means something went wrong.

The main edge case is the fixture's spool being shared with other tests. Both of these classes take part in printing. The count stays meaningful only if nothing else prints during one of these tests. This class is in the "WTrgP" collection, so its tests run one after another. UrediTests is probably in a different collection, though, and could run in parallel. I should check that it is in the same collection, or that parallel runs are off. Another question is timing: does the job file land in the spool before PerformClick returns through VoEkran? If CUPS writes it asynchronously, the count could lag. If that happens, a short wait would be needed, but I'll start with a direct check.

Stampac's constructor also has to be reachable from this class, and it must be public as a nested type. I expect it is, since UrediTests exposes it through its own IClassFixture. The doc comments on both tests should drop the note about no printer. They should say instead that the printed plan or document goes to the printer, and the constructor should note which printer it gets.

The tests should pin down three things. Confirming with printing produces no messages. It adds exactly one job to the Labeli spool. It still makes no new failures and still runs sp_IzvPlanRabPoOper with @Sifra_Oe=97, @Broj_Plan=9701, or sp_Zemi_Dok_Od_DokrStocar with @Sifra_Oe=97, @Sifra_Dok=75, @Broj_Dok=9708. Together these show the data was read and the report was actually sent to a printer, not refused.